When Google Gemini blocks a prompt, it returns a 200 reply that carries only prompt feedback and no candidates. The editor should treat this as a failed request and show the usual "Failed to parse response" dialog. It should not break on a missing array. Users need a clear failure signal instead of a silent or confusing error.

The Gemini response handling already returns null when `response.candidates.Length == 0`. A null result probably leads to the failure path and the "Failed to parse response" dialog. But a reply like `{"promptFeedback":{"blockReason":"SAFETY"}}` has no `candidates` field at all. After deserialization the array is probably null rather than empty, so reading `.Length` throws before the empty check can help. The fix is to treat a null `candidates` the same as an empty one in that same condition. That keeps a single failure route. I don't want a separate handler for block reasons that would show a different dialog.

The test goes next to the existing Gemini cases. It uses a `StubServer` returning 200 with only `promptFeedback`, then calls `SendToGemini`. It checks that `_failed` is set and that the "Failed to parse response" dialog appears. That pins down both that a missing candidates array counts as a failure and which message the user sees.